Two glitches show up in the pad-and-ball game. When the balls' parent object has been moved, a ball that finishes does not go back to the top of its own lane. And if a player presses one pad and lifts the finger over another, the first pad's light stays on. Both should behave the same wherever the player's finger or the balls' root happens to be.

The existing test lets a ball fall, waits for the score to reach "10" and checks the song time and button animations, but never checks where the ball ends up afterwards. My guess is that the reset mixes world and local coordinates, so it only looks right while the "Balls" root sits at the origin. I'll move that root to (3, 1, 0) before the score changes. Then I'll assert the ball lands at x = -1.5 and y between 5.3 and 5.5. Those are the lane-top values when the root is at the origin, so they pin the reset to one fixed position no matter how the root is offset.

For the lights, the existing steps only end a touch on the pad where it began. The light is probably switched off for whichever pad the touch ends over, not the one that was pressed. I'll add a touch that begins on pad 0 and ends on pad 2, then assert Light1 is off. This runs before the existing closing check that all lights are off after Host.Touch, so a light left stuck on is caught here.